Tests that start the update client service as a separate process cannot give it extra environment variables, such as ASPNETCORE_ENVIRONMENT. Some API tests need to run the service under a chosen environment, so a test should be able to add such variables before starting it.

Today `Environment()` builds a fresh dictionary holding only the fixed entries, such as `UpdateClient__DataDir` pointing at `DataDir` and `HOME` pointing at `HomeDir`. It is probably what gets handed to the child process when `StartAsync` runs `service run`. A test has no way to add anything to it. I could add a parameter to `StartAsync`, but it already takes `params string[] extraArgs` for command-line arguments. Mixing in key/value pairs there would be awkward. A mutable dictionary property that the test fills before starting fits better, and it matches how `Settings` is already collected and written out.

I'll seed the dictionary built in `Environment()` from these extra variables and then apply the fixed keys through the initializer's indexers. On a key clash the fixed value wins. A test therefore cannot accidentally point the service at the real `HOME` or another data directory. The extras only take effect if they are set before `StartAsync`, since the environment is probably read once at launch. A test should check that a variable like ASPNETCORE_ENVIRONMENT reaches the running service. It should also check that the isolated `DataDir` still holds when an extra entry uses the same key.